The method that swaps a bundled texture-pattern animation into the Purin motion archive is hard to read because of its local names. The existing animation is held in `old0`, which looks like a typo for a number. The raw bytes pulled from `BrawlFileLoaderData` are held in `pat0node`, so they read like a node when they are a byte array. Two casts also carry extra parentheses. I want clearer names and simpler casts so future maintenance is easier. The method's behaviour, including frame-count handling and removal order, must not change.

Right now the method looks up the current entry under "FitPurinMotion/AnimationData[0]/AnmTexPat(NW4R)/" plus the animation name and casts it to `PAT0Node` into `old0`. It then fetches a `byte[]` resource into `pat0node`, writes those bytes to a per-animation temp file, and builds the replacement through `NodeFactory.FromFile`. It compares frame counts, with a missing original counting as zero, and then removes the existing entry by looking the path up again. The logic is fine. The names are what mislead. `pat0node` names a byte array right beside variables that really are nodes, and `old0` hides that it is the old PAT0. I'll rename them to `oldPat0` and `pat0data`. That matches the `pat0name` and `pat0path` convention already used in the method, and it keeps "node" for real node objects such as `replacement`.

The casts `(PAT0Node)(output.FindChild(...))` and `(PAT0Node)(NodeFactory.FromFile(...))` have redundant parentheses. A cast binds looser than member access and invocation, so removing the parentheses doesn't change what is cast. I'll also drop the trailing whitespace after the first statement. The comment explaining why the removal path is looked up again mentions `old0` by name, so it has to say `oldPat0` or it goes stale. I'm leaving the duplicated `FindChild` call in the removal block alone on purpose. The comment says it deliberately targets the node currently in the tree, so caching it would be a behavioural choice, not a rename.

All of this stays inside one method and involves only locals, so no other file or caller should need to change. Because nothing observable changes, a test only needs to confirm existing behaviour. Replacing an animation that exists with a different frame count should still go through the mismatch branch. A missing animation should still take the bundled length. The folder should end up with exactly one entry of that name afterwards.